When a scripted test clicks a UI button, the click takes effect outside the engine's normal frame. So the race test cannot check that the car is placed at the start line right after starting a new drag run, or that the tree goes green. Taps should act like real input, and the test should pin down both.

Today the command runner calls the button's onClick (and the slider, toggle, dropdown and pointer handlers) straight away. Only afterwards does it call EngineHost.Frame(). The state change therefore happens between frames rather than inside one, unlike a real tap. The race test works around this with a short "wait 0.1" after clicking Drag1Button and only checks gear, wheel speed and the red light. I want the tap to run inside the frame, so I capture it as an action and pass it to EngineHost.Frame(tap). EngineHost.Frame itself still needs a look, so that it accepts the action and runs it at the point where input normally lands. Simply adding longer waits in tests would hide this ordering, not fix it.

Arguments such as the slider's float and the dropdown's index are parsed before the action is deferred, so a bad value still fails at once. "key" stays immediate. The test should assert that the car sits at z = -5 directly after the click, with no wait. Then it keeps the gear and wheel checks after 0.1 s. After a further 3.6 s it expects LightGo at 8 and LightRed still 0.